The object manager that spawns weapons, handles buffs and tracks minions does not compile, so the game cannot build. Type names are ambiguous between the Unity and .NET math libraries. The buff reset clears numeric fields in a way the compiler rejects. The minion buff call passes argument names that the buff method does not have. Callers also have to spell out flags that nearly always take the same value. The file should build cleanly, with buff, weapon and minion behaviour unchanged.

The file imports both `System.Numerics` and `UnityEngine`, and both define `Vector3` and `Quaternion`, so every bare use of those names is ambiguous. I want `System.Numerics` kept for `BigInteger`, which the buff and weapon code depends on. So I'll add `using` aliases that bind `Vector3` and `Quaternion` to the UnityEngine types. That is much less churn than qualifying every use in a file this large, and the transform code stays readable.

The buff object's reset method assigns `null` to `_value`, `_power`, `_effectTime`, `_saveTimer` and `_maxTime`. `_power`, `_value` and `_maxTime` are handed straight to `AddBuff` as `BigInteger`, so they are value types and `null` doesn't compile. The other two are probably numeric as well. I could make them nullable, but then every read would need a null check. Zero already means "no buff value" naturally, so I'll reset them to 0.

The minion loop calls `AddBuff` with named arguments `bSlotBuff` and `bUseEffect`. The real signature takes `currentTime`, `resetValue` and `sound` last, so those names don't exist. I'm mapping them by position: `resetValue: true`, `sound: false`, with `0L` still filling `currentTime`. `AddBuff` now defaults those three parameters (`default`, `true`, `false`). To match, `CreateWeapon` gets `critical = false` and `RemoveBuff` gets `resetValue = true`. Short calls elsewhere, such as in `Player`, will probably resolve through these defaults, but I still need to check each call site.

A test should first confirm the project builds. Then it should check three things:
- a reset buff reads zero for all those fields;
- a slot buff applied through the minion loop reaches every active minion with its value reset and no sound;
- calling `RemoveBuff` with two arguments behaves like passing `true`.